The process-based tests can hang indefinitely. When a mono program, or the xvfb-run wrapper with its Xvfb server and child mono process, stops responding, the test run gets stuck instead of failing. When a time-out does fire, we learn nothing about what the program printed. The send-to tests also keep their own copy of the process-launching code and depend on the exact Chinese top-menu text. We want a stuck program to fail its test within a bounded time, with its output attached, and nothing left running afterwards.

Right now RunMono starts mono directly. It reads stdout synchronously with ReadToEnd and stderr through ReadToEndAsync, and only then calls WaitForExit(120000). If the program hangs without closing its pipes, ReadToEnd blocks forever, so the time-out never comes into play. And proc.Kill only kills the direct child. With xvfb-run, the Xvfb server and the mono process underneath survive, keep the pipes open, and keep the run alive.

I'll make a general Run(file, args, ...) and have RunMono call it. It will launch the command under setsid so the process leads a new session and process group. On a time-out it sends kill -KILL to the negative pid, which takes down the whole group. Output is collected through OutputDataReceived and ErrorDataReceived into one locked StringBuilder, so waiting with a 90000 ms limit actually works. The TimeoutException then carries the output gathered so far. After a successful timed wait, I call the parameterless WaitForExit so the async readers finish draining before I read the text. I also set stdout to UTF-8, because the menus print Chinese. One edge case is that stdout and stderr now interleave line by line instead of being concatenated. Callers that parse the output should be checked for that.

The send-to tests should use Run with their HOME, XDG_CONFIG_HOME and TMPDIR settings instead of their own ProcessStartInfo. I'll also let the example's --click accept "*" as the first non-separator item, and loosen the menu assertion to a regex, so the tests no longer hard-code the top item's text. The process test classes go into a shared "processes" collection so they don't run in parallel and compete for Xvfb displays. The tests should confirm that the menu output still matches and that the instruction files are still written.